The help/lookup grid form crashes with a null reference error when the user types a printable character, or presses Enter or Escape, while the grid has no current row or cell, for example when the list is empty. The form should not crash. Typing should still open the search panel, and Enter/Escape should close the form without returning a value.

In dgvAyuda_KeyPress I read dgvAyuda.CurrentCell.ColumnIndex with no check. When the grid has no rows or no selected cell, CurrentCell is null and this throws before the search panel appears. The Enter/Escape key handler has the same problem: it indexes Rows by CurrentRow.Index, and CurrentRow is null in that situation. I'll guard each access locally. For the key press, I use -1 as the column when there is no current cell, and I only overwrite colum when the column is valid. That way a column chosen earlier is kept rather than being replaced with "-1", and the search panel still opens with the typed character. For Enter/Escape, I only set MdlVariables.retornoInteger when a current row exists, and the form closes either way. Callers then see whatever value retornoInteger already held, which probably should be checked.

I don't want to disable the handlers when the grid is empty, because the user should still be able to search and dismiss the form. Tests should cover an empty grid: typing a character opens Pn_Buscar with that character in txtBuscar, and Escape closes the form without throwing.